When the server is down or refuses the connection, the login window should show the "Error connecting to the server!" message and then close cleanly instead of crashing. Returning to a new window must also leave that new window running.

The constructor probes the server with ConnectAsync(...).Wait(4000) and treats a false result as a failure. A refused connection does not return false, though. It faults the task, so Wait throws an AggregateException out of the constructor and the error box never appears. I'll catch AggregateException around the probe and count it as not connected. The rest of the failure path stays the same. Calling Close() directly in the constructor is also risky, because the window hasn't been shown yet. I'll queue Close with Dispatcher.BeginInvoke so it runs after the window is up. The constructor keeps running, and tbUsername.Focus() and the dispatcher setup still execute.

In the other window, opening a fresh MainWindow and then calling Close() fires Window_Closed. I need to check what its kill does, but it probably ends the process, which would take the new window down too. So I'll unsubscribe Window_Closed before closing. A test should pin down two cases: a refused connection shows the error and closes without an exception, and reopening keeps the new window alive.